At startup, the code that streams the content files can begin merging before the coroutine that moves the files for merging has finished. The merges can then read temporary files that are missing or incomplete. Merging needs to wait until those files are in place, so merged content is reliable.

Right now the startup method calls StartCoroutine(MoveFilesForMerge(filesToMerge)) and then immediately StartCoroutine(StreamAllFiles()). The two coroutines run independently. StreamAllFiles writes each streamed file with File.WriteAllBytes and then goes on to unzip and to the outdated-data merges, such as the m_bDressupOutDated branch. Those merges read the Temp_ files that MoveFilesForMerge produces, but nothing orders the two coroutines, so whichever finishes first decides the outcome. That is a race.

I'll keep the Coroutine handle that StartCoroutine returns in a field and yield on it in StreamAllFiles right after the download loop and before the unzip and merges. That is cheaper than chaining the coroutines or merging them into one. It also keeps downloading parallel with the moves. If the move has already finished by then, yielding on the completed coroutine should simply continue on the next frame. A test should confirm that the merge steps never start before MoveFilesForMerge has completed.